When a stage's form sheet is laid out, the named ranges range_2 and range_4 are built from rows of the form with id 3, whatever form is being rendered. Any other form (stages now carry forms with other ids) gets ranges spanning the wrong rows or fails outright. The ranges should cover the current form's own cells.

The code computes yTop and yBottom for the named ranges on sheetIndex by filtering allCellDatas. For range_2 the bottom is the maximum RowIndex of cells with FormId == 3 and ColumnIndex < 3. For range_4 both ends come from cells with FormId == 3. The constant 3 probably matched the first seeded form once. Stages are now copied with fresh form ids, and the tests expect all form ids to be above 2 and include extra forms such as "TT 3A-254.2025". So the filter either matches no cells, and Min/Max on an empty sequence throws, or it matches another form's cells and the ranges land on the wrong rows. The form being processed is already in scope as form, so I filter on form.Id instead of hard-coding an id. Adding a name or type check would be fragile.

The TKKT2_ title lookup for yTop of range_2 and the column bound of 7 stay as they are. I still need to check that allCellDatas holds the current form's cells under form.Id. A test should render a form whose id isn't 3 and check that range_2 and range_4 cover that form's first and last rows.